Overlapping trigger hits on the Kame enemy (and the Zamasu, Vegeta and Uub enemies) break the hit debounce. A coroutine that counted nothing still clears hits when it finishes, which can open the window early and let extra hits count. Only the trigger that counted a hit should end its block.

Unity runs OnTriggerEnter as a coroutine, and hits acts as a debounce: once a hit is counted, later hits are blocked. Today every invocation waits 0.05 s and then sets hits to 0 unconditionally, even one that counted nothing, such as a contact that arrives while the block is active. That contact's coroutine can finish before the one that counted the hit, so the block can end early and let a second hit through.

My fix is for each coroutine to record hits on entry and reset it after the wait only if hits is now greater than that starting value. A blocked contact then never clears the debounce, and the one that counted still does. This keeps the existing wait and the hits field, with no extra bookkeeping. The same pattern has to go into the Zamasu, Vegeta and Uub animators, and the doc comment needs rewording. A test should start a counting trigger, fire a second trigger inside the window, and assert hits stays blocked until the first coroutine's 0.05 s wait elapses.